The project-start dialog for Visual Studio integration no longer builds. StartProcessAsync reads the out-of-process service through a member that the VS service object does not appear to expose under that name. The dialog should compile again and keep starting profiled projects through the out-of-process VS connection.

Today StartProcessAsync takes its IOutOfProcVsService token from this.vsService.OutOfProcService. The service object most likely exposes that connection as OutOfProcVsService now, so the dialog no longer compiles. Many other files around it are having stale usings dropped or new namespace usings added, which suggests types have moved or been renamed. The fix here is to point at the current member name. I also want short aliases for the service provider, the project profile start-info type and the VS process starter, so this file can name them tersely. The namespace "A" in two of those aliases is an unclear name, and I should confirm it really resolves.

I won't change the method's behaviour. With no connection to the IDE it should still throw before any start is attempted, as its comment says. I still need to look at how that null or missing-connection case is detected further down. A test should check that a missing out-of-process service still throws before any start, and that a present one is the service actually used to start the project.